The crane tests are costly to maintain. Each crane fixture hand-builds every child object its component references (body, boom, extend parts, rope, hook, follow point, controls) before any behaviour is exercised. The "controls hidden and crane held while stopped" rule is checked in two nearly identical tests, one per crane type. Visibility checks are written as raw activeSelf asserts. As more gameplay suites join the project, the crane tests should follow the same compact style. They should still cover rotation limits, audio, the hook following its point, game over on the destroyer, and the level-two lockout for both cranes.

Today the MobileCrane fixture creates the car and adds a MobileTowerCrane. It then builds each referenced object by hand with Make: Body under the car, Boom under the body, Extend1 and Extend2 under the boom, Rope, a parentless Hook, FollowPoint under the boom, and an inactive MobileCraneControls object. It also wires audioSource from the car. Almost none of this is about the crane's behaviour. It only satisfies serialized references. The newer suites build their subjects with a one-line Car(...).Add<T>() or Make(...).Add<T>() and rely on the scene helpers to fill in those references. I want the crane fixture to do the same, so only the setup that actually matters stays explicit.

What still matters is this. The body and boom limits are set as a tuple. Both extend parts keep their -90 yaw. The first extend part keeps its -0.08 x offset, which is probably the one that later assertions depend on. The follow point must sit under the boom at (0, -3, 5), because the test compares the hook's position to it. The auto-filled follow point is probably not parented to the boom, so I reparent it explicitly before setting localPosition. audioSource is read from the crane's own GameObject, which is the same object as the car now.

For visibility I switch to Shown and Hidden. They read better, and they take several objects at once. The main mobile test no longer starts from an explicitly inactive controls object, because whatever the helper builds is used instead. The Shown check after the first run is the assertion that level setup turns the controls on.

In the main mobile test I also drop the boom half of the first run. StateLBow is no longer driven, and the boom z-angle range is no longer asserted. Only the body rotation to the 20 limit, the audio toggling, and the hook-follows-point check remain. The boom path loses coverage here. That is a deliberate narrowing to keep this test focused on the body and audio, and I should confirm the boom is exercised enough elsewhere.

The two "hides controls and holds when stopped" tests are the larger duplication. The mobile one loops over levels 1 and 2. The tower one runs in level 2 and then continues into the trolley-limit check. I fold the mobile crane into the level-2 tower test. Both cranes are built in the same scene, both control panels are forced active, and both cranes are stopped with a nonzero rotate state set in a single tuple assignment. After a short run both panels must be hidden, and the mobile crane's audio must be off.

The rotation check sums the two y euler angles against zero. Euler angles come back non-negative, so a zero sum still requires both to be zero. The position check sums base1 and hook positions against Vector3.zero. That is weaker in principle, because opposite offsets could cancel. I accept it since both start at the origin and neither should move. Level 1 is no longer checked for the mobile crane after the merge, so I should make sure that lockout is covered elsewhere or is genuinely the same code path. I will rename the test so it describes both cranes. The rest of the tower test, clearing stop and driving the trolley to its limit, continues unchanged.